The check box cannot be created for a form the way other controls are. When it is built, it has no texture areas, colours or text layout set up, so it does not draw correctly. Its box and label areas are never worked out when it is sized. Its saved record also ends with an extra separator, unlike a clean field list. The check box should build from its forms and form, draw a square box beside its label, and save a record that reads back cleanly.

The constructor region of DSCheckBox is empty, so there is no way to build the control from a DSForms and a DSForm. Nothing sets m_oBoxLayer_TextureRect, m_oCheckLayer_TextureRect, the box and check BlendColor states, the font colour or m_oTextFormat. I will add a constructor that passes oForms and oForm to the base constructor rather than assigning m_oForms and m_oForm by hand, as DSEditBox and DSListBox do. I still need to confirm that the base class has that two-argument constructor. The box texture sits at (0, 32) and the check at (24, 32), each 24 by 24. The box is 0.6 alpha white when idle and full white on mouse over. The check and the font are white, and the text is left-aligned and centred vertically.

m_oButtonRect and m_oTextRect are never derived from the control's size, so I will override OnResize. The box becomes a square Size.Y on a side at Location. The text starts 4 pixels to its right and takes the remaining width. Both rectangles are in form space. A control narrower than its height plus 4 gives a negative text width, which probably needs a look. Serialize currently adds m_cSEP after m_bBoxIsChecked. I will drop that trailing separator and check the matching parser to confirm the field count still lines up. A test should pin down the exact serialized string, the rectangles for a known Location and Size, and the initial colour states.